Deleting a storyboard's media files should only remove files inside that storyboard's own folder. Today a stored path can climb out with a ".." segment, such as "Storyboards/SB-0007/../SB-0008 Other/keep-me.png", and still pass the folder check. That puts another storyboard's files at risk. Such paths must be refused.

RelativePath.IsUnder normalises both strings and then checks whether the path starts with the folder plus "/", ignoring case. A path like "Storyboards/SB-0007/../SB-0008 Other/keep-me.png" has the right prefix as text, so it counts as inside even though it resolves to a sibling folder. StoryboardDeletions probably relies on IsUnder to pick which mediaFiles rows it may delete. I don't want to resolve ".." and compare the result, because stored relative paths should never contain it. So I will reject any path that has a ".." segment outright, after normalising and splitting on "/". A name like "a..b.png" must still pass, so I match whole segments only.

In the existing deletion test I'll add a row with that climbing path next to the inside and outside rows. The test should then report "Deleted 1 of 4 files.", and only the inside file should end up in DeletedFiles.